The purchase button class is misspelled as "PuchaseButton", and the typo leaks into every dialog that uses it: the purchase dialog's field and method signatures, the broker upgrade dialog, and the Dialogs helper methods. It is confusing to read and hard to search for. The class should be spelled "PurchaseButton" everywhere, with no change in behaviour.

Today PurchaseDialog declares its BuyButton field as PuchaseButton. It takes PuchaseButton.Resource in both Create and the protected Load(currency, cost, multiplier), and it builds the button with AddComponent<PuchaseButton>(). The GameObject is already named "PurchaseButton", so the spelling differs between the type and its object. There is nothing to fix in behaviour; the problem is the identifier. That makes this a plain rename of the class, its constructor and its nested Resource enum references. I'm not adding an alias or a subclass to keep the old name, because a second name would keep the typo alive.

The rename has to land in one step across every reference, or the project won't compile. That covers the button class itself and its constructor, PurchaseDialog, BrokersBoardDialog's call to Load with PurchaseButton.Resource.Money, and the BuyConsul, BuyMoney and BuySecurity helpers in Dialogs. I should probably also search scenes and prefabs for components serialized against the old type name, since renaming a MonoBehaviour can break existing references. A compile plus opening each purchase dialog is the right check that the button still appears in the same place with the right currency.